The form's private cleanup helper is called `dv`, and a sibling form in the project uses a similarly opaque `du`. Neither name says what the method does, which makes the Dispose paths hard to follow. The helper should have a descriptive name, the same in both forms, with comments that agree.

Right now `Dispose(bool)` in this form calls a private `dv()` when `disposing` is true, inside a try whose finally makes sure the base form is disposed even if `dv` throws. `dv` disposes `components` when it is non-null, plus whatever else it cleans up. The initialization-failure path calls `base.Dispose(true)` directly, and the comment there explains that `dv` is skipped on that path. The name gives no hint of any of this, so a reader has to open the method to learn that it is the window's cleanup routine. The other form has the same shape under the name `du`. I'll rename both to `DisposeWindow`. That matches the existing "DisposeWindow" summary on `du` and keeps the two forms consistent.

This is a pure rename. Behaviour doesn't change, and neither does the try/finally ordering or the direct `base.Dispose(true)` on failed init. Every comment that mentions `dv` or `du` has to be updated too: the one on the init-failure path, the ones on the finally blocks in both forms, and the device-change comment in the other form. Both methods are private, so the only callers are inside their own classes. A build plus the existing dispose behaviour covers it. A test could check that disposing the form still disposes `components` and the base form.